Clicking the edit cell of a template row in the templates grid crashes when the grid's profile name does not match any entry in the in-memory template list. One way to hit this is a project whose stored template name has spaces around it, while the grid shows the trimmed name. The click should just do nothing in that case: no dialog opens, and the list entry, its name and the project stay as they are. A single odd name in a saved project should not bring down the edit screen.

In the grid's cell-click handler, the edit column looks up a TemplateMst in loctemplatelst. It compares each entry's Name to profileName ignoring case and takes FirstOrDefault. The code checks for null with `if (TemplateObj != null)`, but only after subscribing six PropertyChanged handlers. Those handlers go on TemplateObj and on its CharacteristicsCfg, ControlCfg, PowerProfileCfg, LimitCfg and TOSCfg. The matching unsubscriptions come after the null-guarded block closes. So when no entry matches, TemplateObj is null and the very first `+=` dereferences it. That throws a NullReferenceException before the guard can help. The guard only covers the switch on NodeType that opens the per-node-type dialog.

A miss can happen because the comparison is exact apart from case. If the stored name is " LC 1 " and the grid cell holds "LC 1", probably because the grid trims what it displays, then `ToLower()` equality fails and FirstOrDefault returns null. The comment above the lookup already says the name is the key that links a row to its entry, so a miss is a real outcome the code has to handle, not a mistake to hide.

The fix I want is to move both groups of handler lines inside the existing null check. The subscriptions go first inside the block, before the switch, and the unsubscriptions go at its end, after the switch. The existing comments move with them: the one explaining why handlers are attached before the dialog opens, and the one explaining why removing a new delegate instance works. One option the code suggests is to make the comparison trim both sides so the lookup succeeds. That changes which entry a row binds to, and it could make two entries whose names differ only by spaces collide. Another option is an early return on null. That works too, but wrapping everything in the guard that is already there keeps the subscribe and unsubscribe lines paired and in a single scope. It also means a later edit cannot end up attaching handlers without detaching them.

For edge cases, pairing matters. If the switch branches exit only through normal flow, each successful click attaches and detaches exactly once, so handlers do not pile up across clicks. I still need to check whether any branch returns early or throws. If one does, handlers would stay attached, just as they could today. The sub-config objects are dereferenced without their own null checks, both before and after this change. I assume a loaded TemplateMst always has them populated, and that is worth confirming. Nothing outside this handler needs to change.

A test should rewrite a saved project so a template's name gets surrounding spaces, for example replacing "LC 1" with " LC 1 " in the file. It should then reset the update flag, reload through LoadOpen, open the templates form and click the edit column of row 0. The assertions are that no exception escapes, that no dialog is expected, and that the single list entry still carries the name " LC 1 " unchanged. The existing test scenario drives dialogs through callbacks, so this case needs a project chosen via MainWindow.Choose(path) so the reload reads the modified file.

That test pins down the regression directly: the old code fails on the `+=` line before it reaches any assertion. The existing round-trip assertions that rename "LC 1" to "LC 2" must also keep passing. They show that the normal path still attaches handlers, marks the project updated, and copies values back.